The socat helper in the test suite can leave stale /tmp/ttyScanalyzer* pty symlinks behind. When it does, later test runs may find an old link, or a link that is already there. It should start each time from a clean link and remove the link when it is torn down, so runs stay repeatable.

Right now the Socat constructor builds Link, which defaults to "/tmp/ttyScanalyzer" plus the name, and starts socat with PTY,link=Link straight away. Nothing clears a leftover link from an earlier run. Disposal calls Process.Kill(), which probably sends SIGKILL. socat then has no chance to unlink its pty symlink, so the link stays behind pointing at a dead pty. The next test may then open a stale path before socat has replaced it. To fix this, I delete Link before starting socat. On teardown I run the external "kill" command with the pid instead of Process.Kill, wait on it, and then still wait up to 2000 ms for socat to exit. Plain kill sends SIGTERM, so socat can shut down cleanly.

After that wait I also call File.Delete(Link) in case socat didn't remove the link itself. File.Delete does not throw when the file is missing, and all of it already sits inside the try/catch. A test should check that creating Socat twice with the same name works, and that the link is gone after disposal.